When the configured external command cannot be started (for example, the program is not executable), the add-in logs the failure but then crashes on the missing exit code instead of carrying on. The failure should be logged and the run should continue. The saved copy and its metadata file should be cleaned up as after any command.

The command-running method in PrepareFilesForProcessing catches the exception from starting or waiting on the process and writes an errorOSExecuting line to the log. It then falls through to read proc.ExitCode. When Start threw, that read throws InvalidOperationException, which escapes the method and breaks the run. Wrapping the ExitCode read in its own try would only hide the symptom. There is no exit code to report, so the catch block should return straight away with a sentinel of -1. I still need to check that callers treat any non-zero result as a failure and still go through their normal cleanup.

The test pins this down. I write a script that is not executable, point ProcessExe at it with %PATH% as the variables, and run ArchiveAttachments on one mail. I then assert that the log holds the quoted file name followed by "Error running the command", and that the archive folder ends up empty, with the copy and the metadata file removed.